ChangeAuthKey reports success when it has not actually changed key A. It accepts keys shorter than six characters and ignores whether the sector trailer could be read or written. It even returns true for a type other than "A". Separately, reading a block whose content lacks the card-number marker throws instead of failing. Callers need honest true/false results.

Right now the key-change method only rejects data longer than 6, so "ABC" gets through and produces a malformed trailer. It calls readDataBlock and writeDataBlock but throws their results away. If the sector isn't authenticated, or the block (block 0, say) can't be written, it still returns true. When the type isn't "A" it skips the write and falls through to the final return true. I'll require a length of exactly 6 and return early if the read fails. I'll return the write's result from inside the "A" branch and make the fall-through return false. Any other key type is then reported as not done instead of claiming success.

In readDataBlock, the code takes element [1] of a split on "artt/uuid" without checking it exists. A block that lacks the marker, such as one read by a reader object that hasn't authenticated, raises an index exception. I'll check that the split produced at least two parts, and if not, set data to "" and return false. That matches how the following digit check already fails. Tests should cover the bad length, type "B", an unauthenticated sector and block 0, each returning false with the card file unchanged. A valid change should rewrite the trailer, and the markerless read should give false and an empty string.